In the temperature compensation step, the local variable holding the temperature correction is named `Offset`, but it scales the slopes as a multiplier. The name is misleading next to XOffset and YOffset. It should carry a name that says it is a gain, with no change in behavior.

Right after AlignData, the code evaluates a cubic in Temp. The comment says this gives a percentage, and the code turns it into a factor around 1 with 1 + value / 100. XSlope and YSlope are multiplied by that factor to get XSlopeT and YSlopeT. Those then divide (Xc - XOffset) and (Yc - YOffset). So the value acts purely as a gain. Calling it `Offset` invites confusion with the real additive offsets XOffset and YOffset on the following lines, and the comment above already says "Compensate gain".

I'm renaming the local to `Gain` in all four places: the cubic, the conversion to a multiplier, and the two slope products. The coefficients, formula and arithmetic stay exactly as they are. Since it is a method-local variable, nothing outside this block refers to it. A test should confirm that Xc and Yc come out identical for a few temperatures before and after the rename.